When account creation fails because the account already exists (error 7501) or the username is taken (409), the busy indicator stays on after the alert. The user is left with a stuck loading state. After these alerts, the activity indicator should clear.

In the error handling of CreateAccountCredentialsViewModel, two error codes are checked. Code 7501 shows an alert offering navigation to sign-in, and 409 shows the username-taken alert. Each branch then returns early. The generic path continues past those checks and shows the error's own message, or a fallback message if there is none. Because the two early branches return without touching IsActivityInProgress, the flag set at the start of the operation is probably never reset for them. The spinner stays up and the form may stay blocked. I'll check how the generic path resets the flag, since that path is probably fine.

The smallest fix is to set IsActivityInProgress to false in each early branch, after the alert is awaited and before returning. I'm not moving the reset into a finally block, because that could change timing on the success path. In the 7501 case the alert's callback may navigate to sign-in, so the reset may happen after navigation starts; that should do no harm. Tests should simulate 7501 and 409 and assert that IsActivityInProgress ends up false.